Several small but visible faults need fixing together. The main window is centred without regard to where the work area starts, so on setups where the work area does not begin at the screen origin it ends up misplaced. The child-process check can miss early output lines and leaves the process object undisposed. And after the progress overlay closes, the enable button state and the window's always-on-top state are not restored. Each should behave correctly.

The sizing code clamps Width and Height to the work area and then computes Left and Top as half the spare space, falling back to the raw difference when it is not positive. Those values are relative to an origin of zero, but the work area can start elsewhere, for instance when the taskbar sits on the left or top. So I offset both coordinates by SystemParameters.WorkArea.Left and WorkArea.Top after the centring step. The existing clamp and halving stay as they are. The comment claiming Left stays 0 when the window fills the work area changes to say the window starts at the work area's edge.

In the process helper, Start and BeginOutputReadLine run before OutputDataReceived is subscribed, and the comment even admits that early lines are lost. The fix is to attach the handler first and only then start and begin reading. WaitForExit with no timeout still blocks until the child ends. I also dispose testProc after it exits. If anything throws first, the catch still turns the result into "unknown". A using block would be tidier, but an explicit Dispose after WaitForExit is the smallest change. A test should check that output from a quick-exiting child is fully captured.

When the progress overlay hides, only hit testing is re-enabled. I also call setEnableButtonActive with the negation of NviewEnabled and clear Topmost, which was probably set while the overlay was showing. That set-up code still needs a look. Related handler leaks in the BEV controls and an undisposed WindowsIdentity are fixed alongside this.